When a turret's target dragon dies, the turret is supposed to stop firing, but it keeps shooting on its timer anyway. Killing the target should actually halt the turret's firing loop, so that dead targets are not still being fired on.

Right now, when `multiDragon` is set and the target's `DragonIdentifier.currentHealth` is at or below zero, the code clears `target` and calls `StopCoroutine(ShootCoroutine())`. That calls the iterator method again, builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so nothing happens. The real chain keeps going, because each pass of `ShootCoroutine` starts the next one, which fires every `attackDelay` seconds until `canAttack` is cleared. Both the first start (after the raycast hits `target`) and the self-scheduling start inside the coroutine create fresh instances.

I'll store the handle returned by `StartCoroutine` in a field at both start sites. The stop site then halts whichever link of the chain is current, guarded for null. I'm not using `StopAllCoroutines`, which would stop every coroutine on this component and not just shooting. A test should kill the target mid-chain and check that no further shots fire.